The test for due tachograph and driver-card downloads seeds its data through the old denormalised columns: `ddd_date_to` on `etuser.car` and `ddd_stamp` on `etuser.driver`. Download history is now meant to be recorded as rows in `etuser.car_data_ddd`, so this test should build its fixtures that way. It should still check the same expected due list, now derived from download records.

Right now the `car` lambda writes the download age straight into `etuser.car.ddd_date_to` as `current_date - age`, or NULL when age is null. The driver row gets `ddd_stamp = current_date - 25`. If due-ness is now read from `etuser.car_data_ddd`, these fixtures no longer describe any downloads, and the assertion on `Due(db)` would test nothing real. I keep the test's meaning unchanged. The same four cars, the same ages (40, 40, 61, none), the same driver with a 25-day-old card download, and the same groups with their thresholds.

I turn the `car` lambda into a block. It inserts only spz and country, and when age is non-null it adds a `car_data_ddd` row with type 2 and `day = current_date - age`. The "never" car gets no row, which replaces the NULL case. For the driver I insert the plain row first, because the download record needs `id_driver`. Then I add a type-6 row with subtype 1, linked to `atHome` and that driver, stamped `current_date - 25`. The expected result stays abroad61, home40 and the card. I still need to check that these type/subtype codes match what the due query filters on.